When an order bills more than one customer or a warranty company, Invoice on the W/O screen should ask whose invoice to print. It should then print that one's items, and print nothing if the question is cancelled. The existing W/O-options invoice tests answer the dialog on the old assumption and need to keep passing.

The helper OptionsThenInvoice opens W/O Options, applies Set, and closes the form. It then clicks cmdInvoice and answers the dialog that appears by setting DialogResult.Cancel. After that it reads the text of the last preview. PrintInvoice is about to gain a whose-invoice picker, EnterName_FromDropDown, which shows whenever the order is not a quote and has more than one bill-to or warranty name. If these tests meet that picker, a Cancel answer returns an empty name and prints nothing. LastPreview would then probably give no preview, or a stale one.

To keep these tests about option pricing, I answer with Press("cmdOK"), which accepts the default, the primary customer. The sibling InvoiceText helper uses the same default, so the two stay consistent. I also update the comment to say the text is the primary customer's when the picker asks. Picking a specific name in the picker is pinned by the new Invoice_…PrintsTheOnePicked test. That test also checks that Cancel yields no preview.